Some engine tests decide whether an animation is running by counting DOTween's global playing or active tweens. That count includes any tween anywhere in the scene, so the tests can pass or fail for unrelated reasons. The tests should check the visible effect on the object under test instead.

In the rewarded-x3 finish test, the last check compares `failed` with `DOTween.TotalPlayingTweens() > 0`. That only says some tween somewhere is playing, not that the mini-game's needle is the one moving. I want to record `m.pivotNeedle.localRotation` right after `PressReward()`. After the ad call and the 1.1-second wait, I assert that the rotation changed exactly when the ad failed. The mini-game is built with `Mini(40, 40)`. Probably those two values are its sweep bounds, and with both equal the needle could end up at the same rotation even while it animates. So I widen it to `Mini(40, 50)` so that a moving needle shows up as a different rotation. The bank and load checks stay the same.

The same problem affects the tools tests. The colour flash test should check `t.color.r` returning to 1 after a further 60 frames. The tap-pulse test should check the scale partway through its final loop (0.8 at 9.95 seconds) and then settle at 1. Other tests that count global tweens probably need the same treatment.